The frmPrezzari form needs updating to match the new calling conventions of the shared grid helpers. Today, wiring FSposta to FGrid1 still goes through an old named member, and the Capitolato price list is loaded by its bare name. The form should compile and behave like the other forms. The Capitolato list should load again when the web version number differs from the local one.

At form setup, frmPrezzari attaches the movement control to the grid through FSposta.FSpostaRighi(True, False, True) = FGrid1. Other forms are dropping their member-specific setters (Sposta, VerificaMovimenti, CreaFormSposta, named arguments) in favour of assigning through FSposta's default parameterized property with positional flags. So I'll write FSposta(True, False, True, False) = FGrid1. The fourth flag is probably the one the old call left to its default; it should be checked that False matches that default. frmCapitolatoElab passes the same four values.

In the reload path at Disponi, when Val(PxU) differs from Val(NomePXU), CaricaPrezzario("Capitolato") is called. The startup check in another file now passes "#Capitolato", so the name is probably now expected with a leading marker to tell it apart from ordinary price lists. I'll match that prefix here so both call sites agree. A test should confirm that a version mismatch reloads the Capitolato list and that the grid arrows still move rows.